Some casts in the RtGraph2D control code add nothing. When the Hint property is saved to and restored from an ini section, it is reached through an explicit TControl cast instead of as a plain member of the control. During panning, the pixel deltas are cast to double before they are multiplied by the axis NormalizeConst, even though the multiplication already widens them. This noise makes the code harder to read and review. I want these spots written plainly, with no change in behaviour, in line with the similar cleanup going on in the axis and fitting code.

In the ini write and read routines, the control stores and loads its Hint through ((TControl)this).Hint, while nearby properties such as Width, Height, BorderStyle and ParentShowHint are reached directly or through base. I probably only need the cast if the class hides Hint with its own member. If it does not, this.Hint resolves to the same inherited property and the cast only adds clutter. Before I drop the cast, I need to check that no member named Hint is declared in the class hierarchy below TControl, because dropping it there would change which property gets written. For now I leave ShowHint with its cast and keep the change to Hint only.

In the panning code, deltaX and deltaY are multiplied by FPrimaryXAxis.NormalizeConst and FPrimaryYAxis.NormalizeConst, and the results are stored in double locals. If NormalizeConst is a double, as the double result suggests, C# promotes the integer or float delta on its own. The explicit (double) cast then changes nothing. The same goes for the Twisted negation that follows. The one case to check is that NormalizeConst really is a double and not a float. Otherwise the multiplication would run in single precision, and removing the cast would lose precision.

The same cleanup is going on in the axis ini reader, the XML reader and the fitting code, where redundant int, double and string casts are removed. This file should match them. A test should save a control with a non-empty Hint and reload it, checking that the Hint survives. It should also check that a fixed pixel drag gives the same axis offsets as before, including when an axis is twisted.